The SVG palette cache treats two keys as the same entry whenever their hash codes match. When different combinations of skin name, state, skin element name or product id happen to hash to the same value, one palette silently replaces another and the wrong colors get rendered. Keys should only be considered equal when the skin, state, element and product actually match, so colliding hashes no longer share a cache entry.

Right now PaletteCacheKey computes hashCode from sumOfNames.GetHashCode() multiplied by 17 and XORed with state.GetHashCode(), and EqualsCore compares only those hash values. A hash is not unique, so any collision between distinct inputs makes the cache hand back a palette built for a different skin, state or element. The key also keeps only SkinName and State; the skin element name and product id go into the hash and are then lost. So before equality can look at them, I need to store them in two readonly fields, skinElementName and productId, assigned in the full constructor. The shorter constructor passes string.Empty for both, which compares cleanly.

In EqualsCore I keep the hash comparison as a cheap early exit and then require string.Equals on SkinName, element name and product id, plus object.Equals on State, since State is an object and may be a boxed value or null. The existing null handling for the keys themselves stays as it is. GetHashCode needs no change, because equal keys still produce equal hashes. SkinName has a public setter; changing it after insertion would desync equality from the stored hash, which is probably worth a look but is outside this fix. A test should build two keys with different fields that are forced to the same hash, or simply differ in element or product, and check that they are not equal and occupy separate cache entries. It should also check that identical inputs remain equal.